The scope control's back-buffer Graphics object is never disposed. It is not released on resize or when the control is disposed. Each resize leaks a GDI handle, so a window resized often can run out of GDI resources. Both the buffer Graphics and the Bitmap should be released properly.

Right now OnResize checks bitmapBuffer and disposes it, then checks bitmapBuffer again and disposes it a second time. After that it creates a new Bitmap sized to Bounds and a new graphicsBuffer from it. Dispose(bool) has the same duplicated pair. The first check was clearly meant for graphicsBuffer. As written, the old Graphics is simply dropped on every resize and on teardown, leaving it to the finalizer. Disposing the Bitmap twice does no harm, so the fix is to point the first check at graphicsBuffer in both places.

Disposing the Graphics before the Bitmap it draws on is the right order. Both null checks remain, so a resize that arrives before the buffers exist still works. Whether anything else holds a reference to graphicsBuffer still needs a look. A test should resize the control repeatedly and confirm the GDI object count stays flat, and confirm disposing the control leaves no live Graphics.